The network diagnostics event log still filters match history on Hit, Collision and LapCompleted. The match event kinds have been renamed for the flag game, so it should now log flag steals, rams and captures. Otherwise the run output keeps missing the events that matter.

Right now the loop walks the fresh tail of session.History and skips every entry whose Kind is not Hit, Collision or LapCompleted. For each kept entry it writes an "event" line with the run, the kind, the two participant ids (-1 when absent) and the current gap from Apart(). MatchEventKind has been reshaped around flags: FlagStolen, FlagCaptured, VehicleRammed and the other flag kinds. Other consumers such as the recorder and the run timer are being moved onto these names too, so this filter has to follow. The obvious mapping is that a hit becomes FlagStolen, a collision becomes VehicleRammed, and a finished lap becomes FlagCaptured.

I keep the shape of the filter as it is: three kinds go through, everything else is skipped, and the write format stays the same. The kind is printed through its enum name, so the logged strings change with the rename. Anything that reads these logs by kind string probably needs a look. A test should check that steals, rams and captures each produce exactly one line with the right ids, and that FlagAcquired and FlagDropped produce none.